The collider-sorting loop in ContractManager copies `colliders` into a throwaway `array` local. It also names its per-iteration object `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. That makes the loop harder to read and easy to misuse. Clear, non-shadowing names are wanted, with no change in behaviour.

Right now the loop copies `colliders` into a local `Collider[] array` and iterates that. Each collider's object goes into a local called `gameObject`. Inside the loop, that local hides the component's inherited `gameObject`, so a later edit could read the collider's object while meaning the manager's own. The `array` copy adds nothing, since foreach over the field directly walks the same array.

I'll iterate `colliders` directly and rename the local to `colliderObject`. The four `GetComponent` lookups for `AIAnimal2_0`, `Item`, `ItemStack` and `DynamicItemStack` then use the new name, as does anything further down the loop that still refers to the old local. That part of the loop body probably needs a quick look too. The rule that an animal takes precedence over an item component stays exactly as it is. The same kind of cleanup fits similar spots elsewhere, such as the `_fireEffects` loops and the dummy `go`/`go2` ref arguments. Existing tests on contract collider counting should pass unchanged, because the classification of animals, loose items and stacks must stay the same.